The enemy-formation scripts (Type28, Type30 through Type36 and others) reach child objects through long redundant chains, for example GetChild(i).transform.gameObject.transform just to set a position or start a DOMove tween. GetChild already returns a Transform, so each chain hops back and forth between Transform and GameObject for nothing. The result is noisy, hard to read, and does pointless property lookups inside per-frame loops such as the orbit update. I want these accesses cleaned up across the formation scripts so each reads directly. Behaviour must stay exactly the same: positions, tweens, rotations and the TIME lookup.

In this script the Awake loop fills group[i] with GetChild(i).transform.gameObject. The TIME lookup in OnEnable goes through transform.parent.GetChild(1).transform.gameObject before calling GetComponent<EnemyLevel1_2>(). Move starts each child off-screen left or right, scaled by heSoTiLeManHinh, and then tweens it to waypoints or waypoints2 over 2+TIME. The per-frame orbit calls RotateAround on tam for each child in group[1] and then resets localRotation. The position, tween and orbit lines reach a child with GetChild(i).transform.gameObject.transform, which just comes back to the same Transform that GetChild returned.

The fix is to drop the round trips. Where a GameObject is needed, as in the group array and the GetComponent call, GetChild(i).gameObject is enough. Where a Transform is needed, as for position, DOMove, RotateAround and localRotation, I use GetChild(i) directly. DOTween's DOMove is an extension on Transform, so it binds the same way. I could instead cache each child's Transform in a local or an array. That would save the repeated GetChild calls in the per-frame loop, but it adds state and changes the structure. A plain simplification is easier to check as equivalent. Fixed-size loops like the 18-iteration one and the group[0].transform.childCount accesses stay as they are.

Edge cases: since transform.gameObject.transform on any component's Transform returns the same object, nothing about which child is moved, the tween target, duration or snapping changes. Missing-child errors are also unchanged, because GetChild with a bad index still throws at the same point. The comments about child counts (15 and 18) and about the orbit starting 3 s after enable still hold, and I leave them alone. The frame-rate-dependent 0.5-degree step also stays. Changing it would change behaviour, so it is not part of this task.

The same pattern runs through the sibling formation scripts: Type28, Type30 through Type34 and Type36. There I also simplify this.gameObject.transform.parent and base.gameObject.transform.parent to transform.parent, and Type30's GetChild(i).gameObject.transform to GetChild(i). Other scripts probably still need a look. There is no behaviour to test. Running a level that uses each formation should show identical fly-ins, slot positions and orbits, and the code should compile with the DOTween extensions still resolving on Transform.